Asking a security object for its Execute, List, Options, FullAccess or NoAccess permission currently throws ArgumentOutOfRangeException. Only the six CRUD-style kinds are handled. Every defined permission kind should return whatever permission holder is stored for it, so that code handling any permission works instead of crashing.

The switch in SecurityObjectBase maps a SecurityPermission to a result. Update and Delete become PrivatePermission when checkReadPermission is set and Read is private. Access, Create, Read, Update, Delete and PrivateToggle fall through to GetPermissionHolder(permission)?.Permission. Anything else reaches the discard arm and throws ArgumentOutOfRangeException. Execute, List, Options, FullAccess and NoAccess are real enum members, so the throw is a gap and not a guard. Callers that walk all permissions, probably the view models building the project tree, will crash on them.

My fix is to add those five members to the existing pass-through arm. That keeps the discard throw for genuinely undefined values. I am not turning the discard into a general fallback, because that would hide invalid enum values. The private-read override should stay limited to Update and Delete. A test should check that each new kind returns the stored holder's permission or null, and that an undefined value still throws.